Each device test class (TagsJobsTests, MainScreenTests, DownloadsJobsTests) carries its own identical private copy of the same helper. The helper finds the rvImageGrid RecyclerView, reads its adapter and casts it to ThumbnailGridAdapter<MainViewModel>. Each class also has the RecyclerView and adapter usings needed to support it. The copies can drift apart, and any new test class that wants to inspect the main grid has to paste the helper again. Tests should instead reach the main screen's thumbnail grid through one shared place on the test fixture. Test behaviour must not change.

Today each of these test classes declares a private Grid() method with the same body. It runs on the device thread, finds the view with id rvImageGrid, casts it to RecyclerView, takes its adapter and casts that to ThumbnailGridAdapter<MainViewModel>. Tests then poll Grid()?.Items?.Count > 0 inside app.WaitFor, and read Grid().Items inside Device.Run. Because every class owns a copy, every class also needs the AndroidX.RecyclerView.Widget and BooruNav.Droid.Adapters usings. MainScreenTests also needs BooruNav.ViewModels, only for the generic argument.

The need is duplication. The helper does not depend on anything in a particular test class. It only touches app.Device, which belongs to AppFixture. So the natural owner is AppFixture itself: every test class already holds an AppFixture as app, and it already hosts WaitFor, Run and the device plumbing.

I'll add an internal Grid() on AppFixture with a short comment saying it is the main screen's thumbnail grid. Internal is enough because the tests live in the same assembly. I'll add the BooruNav.Droid.Adapters using there. RecyclerView and MainViewModel get qualified inline, which keeps the fixture's using list from growing with names only this one member needs. I did consider a shared base class for the test classes. They are plain classes constructed with the fixture, though, and inheritance would add more structure than a single method on an object they already have.

In each test class I'll then delete the private Grid() and replace every call with app.Grid(). That covers the polling conditions, the Device.Run bodies that filter Items by tag, the PageNumber check, and the download tests that pick the first post not yet queued or deserialize Items[0]. Once the helper is gone I'll drop the usings that existed only for it. In TagsJobsTests that is AndroidX.RecyclerView.Widget and BooruNav.Droid.Adapters. BooruNav.ViewModels stays, since TopViewModel and other code there still use view-model types. In DownloadsJobsTests, BooruNav.ViewModels stays for PostViewModel. Other test files that change alongside should probably get the same treatment, and I still need to check whether any of them keep their own Grid().

On edge cases, behaviour must be identical. The new helper still calls Device.Run around the lookup, so it runs on the device thread as before. Callers already inside device.Run now call app.Grid() from there, which nests a Device.Run call exactly as the old private helper did. The null-conditional chains in the WaitFor predicates are unchanged, so an early poll before the adapter exists still yields false rather than throwing. The helper still assumes the main screen is up when the cast runs, so the conditions keep checking TopActivity is MainActivity first where they did before.

No new test is needed. The existing device tests are the check: the main grid test with the local booru and fox tag search, the tag jobs, and the download jobs should pass unchanged. A successful build also confirms that no class still refers to a removed private Grid() or a using it dropped.